Two small problems in the sign-in and site-user handling need fixing. When a USERNAME column changes, the check that decides whether the old name belongs to someone other than the current user treats the current user name as a pattern. It matches partial names ("Admin2" counts as "admin") and misbehaves when the name holds special characters. It should be an exact, case-insensitive name comparison. Separately, the "Sign-in info updated/created" messages appear even when nothing was written, which misleads users. They should only appear when a row was actually affected.

In KSiteSub_ColumnChanging, e.Row still holds the old USERNAME. The code passes fCur.CurUser straight to Regex.Match as the pattern, with IgnoreCase. That makes it a substring search: an old name of "Admin2" matches a current user of "admin", so othUser is cleared when it should keep "Admin2". A user name with characters like '.', '+' or '(' also gets read as regex syntax and can match wrongly or throw. The existing doc comment even describes that "Admin2" gives "" as expected behaviour, so it needs rewording too. I keep Regex for a small change, but escape the user name with Regex.Escape and anchor it with ^ and $ so it only matches the whole name, ignoring case. A plain string.Equals with OrdinalIgnoreCase would work as well. Regex IgnoreCase uses culture rules, so the two can differ slightly for unusual characters, but anchoring is the smallest correct fix here.

In the sign-in save path, both the UPDATE (case 1) and INSERT (case 2) branches capture rows from RunLoginSQL but ignore it and always call KPrompt.InformEx. If the UPDATE's WHERE on SMDOMAIN and UserName matches nothing, the user is still told the info was updated. I wrap each prompt in a rows > 0 check. Showing a failure message when rows is 0 is worth thinking about. It would probably help, but it is not needed for this fix.

Tests should cover these cases. For the name check: an old "Admin2" against current "admin" gives "Admin2", an old "Admin" gives "", and a current user with regex metacharacters compares literally without throwing. For the save path: an UPDATE that affects zero rows shows no success prompt.